The three handle classes here (DepthMethodHandle, DepthMethodObserverHandle, DepthMethodValuesObserverHandle) each hold a natively allocated holder pointer, pPtr. It is never released when a handle is disposed or finalized, so every handle leaks native memory. Disposing a handle, or letting the garbage collector finalize it, should free that memory exactly once. Calling Dispose more than once, or having the finalizer run after Dispose, must not free it twice. The same fix is needed across the other interop handle classes.

These classes are sealed partial IDisposable types. In this part of each class, the members end at the closing region and nothing touches pPtr on teardown. The other half of each partial class probably runs the Dispose(bool) and finalizer logic and calls a private cleanup hook for each path. If no body supplies that hook, the native holder stays allocated for the life of the process. I want to confirm which hook names the other half expects. Across the related files they vary: DisposeNative here, Destruct and DestroyNative elsewhere, with FinalizeNative used everywhere.

Each hook frees the pointer with NativeMemory.Free and then sets pPtr to null. The null check comes before the free, so a second Dispose, or a finalizer running after an explicit Dispose, does nothing. I still need to check that the holder is allocated with NativeMemory.Alloc, so that Free is the matching release call. The methods must be marked unsafe because pPtr is a raw pointer and these class declarations are not unsafe.

I am keeping the dispose and finalize bodies separate even though they are identical today. The two paths may need to differ later, for example if the dispose path releases managed references. Wrapping the pointer in a SafeHandle would be cleaner, but it would touch every class's layout and its callers. The same bodies go into the sibling handle files. One class in another file holds nothing native and only needs an empty hook.

Tests should check three things. Dispose leaves pPtr null. A second Dispose does not fault. A finalizer run after Dispose does not free the pointer again.